The CCI trading system no longer builds against the current algo library. Its parameter and output attributes, and its signal-method check, still use older enum member names for parameter types, price series, signal methods, line styles and colours. The same stale names appear in sibling systems such as the CCI overbought/oversold system, Chande's DMI and Laguerre RSI. The system should compile again and keep its existing behaviour: the same defaults and limits, pass-through signals in the "alert for all" mode, and one-position-at-a-time filtering otherwise. It also needs a visible colour for the mid-level line.

Right now the CCI system declares its integer inputs with ParameterType.Number and its enum inputs with ParameterType.ComboBox. The price default is DataSeriesType.Median and the signal-method default is SignalMethod.LongAndShortSignals. The level outputs use LineStyle.Dotted, and the mid level is coloured OutputColor.None. In the calculation, LongSignal and ShortSignal pass LongSetup and ShortSetup straight through when SDS equals LongAndShortSignals. Otherwise they run All.SignalRemove against the opposite side. The logic is fine. The names are the problem, because the library's enums have settled on one vocabulary.

The sibling systems that change alongside this one make the new vocabulary clear. Number becomes Integer. ComboBox, ListValues and Enum all become Enumeration. The median price series is MedianPrice. Dotted becomes Dot and Dashed becomes Dash. The pass-through signal method is AlertForAll, which is also the Laguerre RSI default. So I am renaming to match what the library exposes now. I am not going to add aliases or compatibility shims in the library. That would keep two spellings alive and leave ComboBox, ListValues and Enum as three names for one concept, which is exactly the drift I am cleaning up.

The signal-method rename touches behaviour, so I have to be careful with it. The default attribute and both If conditions have to move to AlertForAll together. If only one of them changed, the default mode would stop matching the pass-through branch, and every signal would quietly go through SignalRemove. With both updated, a system created with defaults still passes every crossing through. Any other method still gives one position at a time, and the order triggers from the base class are untouched.

The colour is the one real visual change. OutputColor.None apparently no longer exists, so the mid level needs an actual colour. I am choosing Black, the same as the CCI overbought/oversold system, so the two CCI systems look alike. Before, the mid-level line was effectively invisible. After this it will be drawn, and users will notice. I think that is acceptable, but it is worth mentioning.

Everything else stays as it is. Period keeps its default of 14 and minimum of 1. Mode stays read-only with DonaldLambertFormula. CCILL keeps MinValue 0. CCISL keeps MaxValue 0 and MinValue -9999, so the long and short levels still cannot swap sides. The Output names and thicknesses are unchanged. Saved workspaces or presets that store enum values by name could carry the old strings like Median or LongAndShortSignals. How those get migrated still needs a look. The other files in this sweep, such as the DMI system moving AlwaysIn to AlwaysInTheMarket and SMA to Simple, need the same consistency check between their defaults and any comparisons in their calculations.

A test should build the system with default parameters and check three things: Price is MedianPrice, SDS is AlertForAll, and LongSignal and ShortSignal equal the raw setups on a crossing sequence. It should then switch SDS to another method and confirm that repeated same-side setups are dropped. It should also check the output metadata, with Dot style on all five level lines and a non-empty colour on the mid level, so a future rename cannot silently break the signal-method comparison again.